The chooser-task and launcher-task pages have no tests. Each scenario first has to navigate to its page, and today every test would repeat those steps and pick its results out of output mixed with navigation lines. Tests should state the route once and check only what their own commands print.

The test helper's Run feeds command lines to the app and returns the printed output, split into lines with trailing carriage returns trimmed and empty lines dropped. Chooser and launcher tests each start with the same route, such as "tap B1" then "tap TopLeftButton". Without help, every test would prepend that route and then skip the lines it produces by hand. I'll add a RunOn(way, lines) that joins the route with the commands, calls Run and skips way.Length + 1 lines. The extra one probably covers a line printed before the first command, but I still need to check what Run emits. I'll also add Find<T>(name), which calls FindName on the current Frame.Content so tests can reach named controls.

The risk is the fixed offset. If a route step prints more or less than one line, every RunOn result shifts without any error. The new tests should pin this down. SearchOnlyWhenTyped expects exactly one line, so a wrong skip count would show up at once. Find<T> needs Frame.Content to be a FrameworkElement, and a missing name gives null or a failed cast.